In the event-forwarding methods of the AxLTRASTERCONVIEWLib wrapper, `EventArgs` is written with its full `System.` prefix while the surrounding code uses the short form. Tidy these event handlers so the naming reads consistently and cleanly, without changing how any event is raised.

The event sink's DblClick, Click and Resize methods each build an empty event-args object by spelling out `System.EventArgs` in full, then pass it on through the matching parent.Raise… call. The qualification adds nothing. It only makes these few methods look different from the rest of the class, so I want to shorten them to plain `EventArgs`.

This only compiles if the System namespace is imported at the top of the file. I should confirm that import is there, and add it if it is not. I should also check that nothing in AxLTRASTERCONVIEWLib, or in the imported interop namespaces, defines its own type named `EventArgs`. If one does, the short name would resolve to it, and the raised events would get the wrong argument type. Behaviour should not change: each method still creates a new, empty args object and forwards `parent` as the sender. So a build is the main check. At most, a quick test could confirm that Click, DblClick and Resize still reach their parent handlers with a plain `EventArgs`.